In the class that reads and writes the client's registry settings, the field holding the machine-wide install key (opened under HKLM, 32-bit view first) has a name that suggests it belongs to an idle or home screen. The comments already call it the install key. The per-user "Client Home Screen" key sits beside it, so readers confuse the two and could change or read settings in the wrong place. The field should have a name that matches what it holds and what the comments say. Every getter, setter and merge step must behave exactly as it does now.

The class holds two registry handles. `_rkey` is the per-user key under `Registry.CurrentUser` at `RegPath`, "Software\pDoc Pro Client\Client Home Screen". The other handle, `_rIdleScreenRegistry`, is opened in the constructor from `Registry.LocalMachine`. It tries "Software\Wow6432Node\pDoc Pro Client" for writing first and falls back to "Software\pDoc Pro Client". That machine-wide key holds the port number, the install mode selection, the dedicated mode flag, the copyright text, the version and an optional Display-Type that gets copied into a newly created user key. The merging code lays the machine key's values down first and the user key's values over them.

The trouble is the name. `_rIdleScreenRegistry` describes neither the path it opens nor the values it holds. It points at the idle or home screen, and that is actually `_rkey`'s job. The comments throughout the class already say "install key": "Display-Type is copied only when the install key holds one", "The install key's values first", "Install key values handed back unchanged stay in the install key only". So the code and its comments describe the same object in two vocabularies. Anyone changing the port or mode handling has to work out that the "idle screen" field is the HKLM install key.

I'm renaming the field to `_installKey`. That matches the comments and pairs naturally with the user key. I considered leaving the name and adding a comment on the declaration. That would put a third description in place rather than removing the mismatch. I also considered splitting the two keys into separate wrapper classes. That is far more change than the confusion warrants, and it would move the merge logic, which depends on seeing both keys at once. Renaming `_rkey` too would be nice for symmetry, but I'm keeping this change to the one misleading name so it stays mechanical and easy to review.

Because the field is private, every use is inside this class. That covers the constructor's open-and-fallback, the Display-Type copy, the cleanup that closes both keys, the port, install mode and dedicated mode getters and setters, the copyright and version getters, and the merge and write-back of the combined values. All of them must switch over together, or the build fails. That failure is useful here, since a missed reference can't silently survive. No other file should need touching. It's still worth a quick search for the old name in case anything reaches the field by reflection or string name, though that is probably not the case.

No behaviour should change. The null checks stay as they are, so a machine without either HKLM path still gets empty strings from the getters and no-ops from the setters. The merge still returns null only when both keys are missing. The write-back still skips values that equal what the install key already holds. The port is still stored as a string, which matters because `GetPortNumber` casts the value to `string`.

Tests for this are about stability, not new behaviour. A round-trip through `SetPortNumber` and `GetPortNumber` should return the number as text. The install mode and dedicated mode values should round-trip too. In the merge, a user-key value should override an install-key value of the same name. Writing back an unchanged install-key value should leave the user key without it. With the HKLM key absent, the getters should return empty strings and the merge should still work from the user key alone. If these pass before and after, the rename has done its job.